In the creation form's video mode, the catalog picker opens a different target depending on whether the form is in single or group video mode. It should open one shared video-sources target in both modes. In single mode, picking a reference video should go through the form's own video-pick routine, so the test picker override, cancellation and the ownership recheck all apply as they do elsewhere. The two nested helper classes in this window have unclear names, and their field pointing back to the window is hard to follow. Both need readable names.

Today the creation-form helper class `beb` sends every action through a field named `qmj`, which is plainly the owning window. `PickCatalogAsync` checks `c.IsVideoSingle` and passes either `CatalogPickerTarget.ReferenceVideoSingle` or `ReferenceVideoGroup`. So which catalog target opens depends on the composer mode at the moment of the click. The reference-pick path in `PickReferenceAsync` sends batch mode to `PickVideoBatchReferenceAsync`. In single mode it calls `VideoOwnedAsync(form, qml)`, where `qml` is a delegate of unclear origin. Meanwhile the class already has `PickCreationVideoAsync`. That method honours `CreationVideoPicker` over `picker.PickVideoAsync` and bounds the wait with `WaitAsync(token)`. It rechecks `owns()` afterwards and ignores a null file.

I want a single video-sources target for the catalog picker, so I drop the mode branch and pass `CatalogPickerTarget.VideoSources`. I still need to check that this enum member and its handling in `PickCreationCatalogAsync` are in place. I'll also check that nothing else in the project still relies on the two old targets. For the single-mode reference pick, the class has its own well-defined routine, so I pass an adapter lambda instead of threading another opaque delegate through. `VideoOwnedAsync` supplies `(owns, token)` while `PickCreationVideoAsync` takes `(token, owns)`. The lambda has to swap them, because getting that order wrong would not compile. Wiring the method in directly by changing its signature would ripple into other callers, so the adapter is the smaller move.

The renames come next. `beb` becomes a name describing the creation form UI, `qmj` becomes `owner`, and `bey` becomes a name for the history task-log scope. Both are partial classes, so every other part declaring them, and every reference to them, must be renamed together or the build breaks.

A test should pin down a few things. A catalog pick opens the same target whether the form is in single or group mode. In single mode, a reference pick uses a `CreationVideoPicker` override when one is set. A cancelled token ends the wait without selecting anything. If `owns()` turns false before the file arrives, or the picker returns null, no reference is selected.